The powerup UI pop-in and pop-out animation always uses a built-in easing, so designers cannot tune how it feels. Each direction, show and hide, should have its own easing that can be set per component in the inspector, while the scale still ends at the authored size.

PowerupUIAnimation scales m_transform from zero up to its authored localScale over m_animationMoveTime, and back down on hide. It then fires m_onShowDone or m_onHideDone. The easing is not exposed, so whatever curve the tween uses is fixed for both directions. I want two serialized DOTween Ease fields, one for the show tween and one for the hide tween. Two fields are better than one shared ease because pop-in and pop-out usually want different curves, for example a linear grow against an elastic shrink. The fields need sensible defaults so existing prefabs keep a reasonable feel, and the tween setup has to apply the chosen ease on each path.

In the existing screen test, I set the show ease to Ease.Linear and the hide ease to Ease.InElastic. That makes the mid-tween value predictable. After one frame of a 0.2-second show, the scale should be exactly half the authored scale. That only holds if the test harness probably advances time in steps that land halfway. The test then still checks that "shown" fires on the next frame and that the final scale matches the authored value. This pins down that the in-ease really drives the show tween.